Several components start coroutines, and schedule delayed calls, through method names decoded from strings at runtime. The compiler cannot check these names, so renaming a method silently breaks the game-start countdown, the arrow hide timer or the ad reload. These calls should refer to the methods directly and behave the same.

In `GameManager` the countdown coroutine is started with a name decoded by `EncryptManager.decode`. When the countdown finishes, after `LevellManager.Instance.StartGame()`, it stops itself by calling `StopCoroutine` with the same decoded name. As the comment warns, that only works if the start also used a name. If the two ever drift apart, the `while(true)` loop keeps ticking below zero. I'll start it as `StartCoroutine(StartGame())`. Inside the coroutine, `yield break` ends the loop directly without any stop-by-name lookup. That is simpler than holding a `Coroutine` handle just so the coroutine can stop itself.

The same pattern appears elsewhere and needs the same fix. `LoadingManager` uses `Invoke` with a decoded name; I'll replace it with a DOTween sequence that calls `StartGame` after 2.5 s. `ArrowManager` restarts its hide timer by stopping and starting by name, so I'll keep a `Coroutine` field and null-check it before stopping, so repeated deploys still keep the arrow visible for 1.5 s after the last one. The ad `ReloadAd` should call `Reload()` directly. Tests should check that the countdown ends exactly once and never goes negative, that rapid arrow deploys restart the hide timer, and that loading still moves on after the delay.